On a PatientComplaint, the navigation properties for its patient (PatientCarePatientFK) and its complaint type (ComplaintTypeComplaintTypeFK) do not load the right record. The lookup filters on the complaint table's own EntryID rather than on the referenced patient-care or complaint-type row. These properties should return the PatientCare and ComplaintType whose EntryID matches the foreign key stored on the complaint, so screens and code using them show the correct related data.

Both lazy getters return null when the foreign key is below 1. Otherwise they call DTO.PatientCare_X or DTO.ComplaintType_X with a string fragment, "AND tbPatientComplaint.EntryID = " plus the key, and cache the first result in the backing field. That fragment compares the foreign key to the complaint table's EntryID, not the target table's. It only makes sense if the loader splices it into a query that joins tbPatientComplaint, so at best it finds the wrong row and at worst the SQL is invalid. I'm changing each call to pass a full query against the target table keyed on EntryID: tbPatientCare for the patient, dbo.ComplaintType for the complaint type. I keep the existing pattern of null guard, caching and [0] indexing as it is.

I still need to check that these _X methods accept a complete SELECT rather than a WHERE suffix. The table names are inconsistent ("tbPatientCare" vs "dbo.ComplaintType"), so I should confirm they match the real tables. If a key has no matching row, [0] will still throw. A test should set PatientFK and ComplaintTypeFK to known IDs and assert that each property returns the entity with that EntryID, and that a key below 1 returns null.